The UI test for the drag-strip stats panel is flaky. It expects the 60 ft label to read "2.0…" seconds, but the elapsed time depends on how long the UI pump and the machine take, so a slow run can show 2.1 or more and fail. The test should check the label's format and a sensible time range, and it should confirm that later marks leave the 60 ft label unchanged.

The test sets Form1.logStartTime two seconds in the past and sets totalDistance just past 60 ft. It then pumps the UI for 100 ms and asserts that lbl60ft starts with "60 ft:  2.0" and ends with " MPH". The recorded time is the real elapsed time when the label updates, so anything past 2.099 s breaks the prefix check. After two more UpdateMarks calls, the test only checks lbl60ft for a "60 ft: 2." prefix. That would not catch the 60 ft mark being overwritten with another value in the 2 s range.

I'll match the whole label with a regex: three decimals, " s @ ", an integer MPH. I'll capture the seconds and assert they fall between 2 and 10, which allows for slow runs without accepting nonsense. I'll keep the matched string, and after the 1/4 mile updates I'll assert that lbl60ft equals it exactly, so the test proves the first mark stays fixed. The same effort touches the FormClosing handlers in other forms, probably so that test shutdown through Application.Exit doesn't hang on a hidden charts window or re-enter Exit.